The enemy AI class works, but it is hard to read and maintain. Unity objects are tested with explicit `(bool)` casts instead of Unity's usual truthiness checks. Several locals have cryptic names such as `des`, `num`, `p`, `diffic`, `tmp_location` and `tmp_gameObject`, which hide what they hold. Anyone touching the targeting, stalking or levelling logic has to decode these first.

I want the class cleaned up into idiomatic Unity C# with descriptive local names. Gameplay behaviour must not change at all: target selection, stalk-group breakup, difficulty scaling and skill use should all work exactly as they do now.

The class already uses Unity's null-and-destroyed semantics throughout. It checks `globalAgroTarget`, `player`, the result of `FindClosestAttackableAvatar`, `target` in `EnemyAcquisitionRoutine`, `enemy` in the skill-usage loop, each `EffectClass` in `skillObjects`, and the components returned by `c.GetComponent(...)`. Every one of these checks is written as `(bool) x`. The cast just invokes the implicit bool operator on `UnityEngine.Object`, which is the same operator a bare `if (x)` would call. So the casts are noise, not a different check. Dropping them leaves the meaning unchanged, and a destroyed object still evaluates false rather than being treated as a live non-null reference.

The odd names are the other problem. In the update loop, `des` holds what `SearchRoutine` returns and is passed straight into `DecisionRoutine`, whose parameter is already called `enemies`. Naming the local `enemies` makes that flow obvious. In the stalk branch, `num` counts colliders near the player whose `CharacterStatus` is following or attacking that player. `followers` says exactly that and reads naturally against `stalkBuddies`. In the fallback branch, `p` is the chosen target, either the global aggro target or the closest attackable avatar, so `target` fits. `diffic` becomes `difficulty`. In the health-threshold skill loop, `tmp_location` and `tmp_gameObject` are the position and object handed to `AIExecuteSkill`, so `skillLocation` and `skillTarget` describe their role.

I could go further and cache the repeated `c.GetComponent(typeof(...))` calls or restructure the stalk logic. I'm deliberately not doing that here. A pure rename-and-simplify pass keeps the review trivial and makes it easy to confirm nothing behavioural moved. Restructuring can come separately.

There are a few things I have to check for the casts to compile without them. The negated form `!c.GetComponent(...)` works through the implicit conversion to bool. The `&&` between a component and the `enemyAIMode == EnemyAIMode.Stalk` comparison works the same way, as does the ternary condition in `AttemptLockedSkills(target ? ... : ..., target)`. For `EffectClass` in `skillObjects`, a bare `if (e)` only compiles if that type derives from `UnityEngine.Object`. It probably does, given how it is used, but I still need to confirm it. For the renames, I need to make sure nothing collides in scope. The new `target` local sits in the method that builds `enemies` and starts `EnemyAcquisitionRoutine`, not in that coroutine, so the coroutine's own `target` is unaffected. `difficulty` only shadows nothing, since the difficulty value is read through `LevelManager.levelManager.difficulty`. The skill-loop names must not clash with that method's `location` and `enemy` parameters, and they don't.

The changes touch only local identifiers and expression forms inside this class. No public field, method signature or serialized member changes. Inspector data and other scripts should therefore be unaffected, and I don't expect anything outside this class to need edits.

For verification, the first bar is a clean compile. Behaviourally, a play-mode check should show three things. An enemy whose target or global aggro target has been destroyed treats it as absent and falls back to holding position or searching. The stalk group still switches to `SearchAndDestroy` once more than `stalkBuddies` allies are following the player. The level-up interval still shrinks with difficulty exactly as before.